Importing a file fails in two cases. The first is an integer array stored with elements narrower than four bytes. Reading it throws instead of returning the values. The second is a file missing its mesh or load block. The import ends in a NullReferenceException. Both kinds of file should import cleanly: small elements read as correct integers, and a missing block is simply skipped.

In ReadInt32Buffer, ItemSize only sets how many bytes each read takes from the stream. Each chunk then goes to BitConverter.ToInt32, which needs at least four bytes starting at index 0, so an element size of 1, 2 or 3 throws. I plan to zero-extend each buffer to four bytes with Array.Resize before the conversion. Using Math.Max leaves buffers of four bytes or more untouched, and ToInt32 still reads only the first four. Zero-extension treats small elements as unsigned, which is probably right for sizes and indices. A negative value stored in fewer than four bytes would come back positive, though. A short read at end of stream would also be padded silently. The comments on ReadIntegerDynArray and the twin reader in the other import path need updating to match.

At the end of the load routine, mesh and load stay null when their block is missing, and calling Add on them then throws. I will guard each call with a null check so a missing block is skipped, keeping the mesh added before the load data. Tests should pin down one-byte and two-byte element arrays, four-byte arrays unchanged, and files lacking each block.